When a row is appended to the disk-backed file, the reader has to be reopened and put back at its earlier position, and the goto-in-progress flag has to be cleared, whether or not the append succeeds. Today that restore logic is written out twice, once on the success path and once on the failure path. Separately, HasWarnings works out the adjusted disk row twice. The wanted outcome is one guaranteed restore path and a single row lookup, with behaviour unchanged.

The append method closes _fileInB, writes the row through logWriter, and then restores the reader. On success it builds a new BinaryReader over _fileName with the text code page, seeks to returnPosition, increments _diskBasedRowCount, clears _performingGoto and returns true. The catch block closes logWriter, rebuilds the reader the same way, seeks, clears _performingGoto and returns false. That is two copies of the same restore code, and they can drift apart. I am moving the reopen, the seek and the _performingGoto reset into a finally block. Only the row-count increment and return true stay in the try after the writer is closed, and the catch only closes logWriter and returns false. A using block does not fit, because the reader has to be reopened rather than disposed. One edge case: if reopening the file throws inside finally, that exception now escapes even on the failure path, where the old catch would have thrown it too. A test should check that after both a successful and a failed append, later rows are read from the original position and _performingGoto is false.

In HasWarnings, UEdits.AdjustRow(rowNumber) is called once for the comparison with CurrRow.Row and again to index WarningsCleared. I am storing the result in a local diskRow and using it in both places. This assumes GotoRow does not change what AdjustRow returns for the same rowNumber. That is probably true, but it still needs a look.